Signing IOC files without an output directory does not work today, because every file is still routed through a combined output path. When no output directory is given, each file should be handled by the signer's default output behavior instead, so users can sign in place or next to the source.

In the loop over iocPaths, the code always builds newOutPath by combining OutDir with the file name, with the extension changed to SignedIocExtension, and passes that to SignIocFile. When OutDir is null or empty, Path.Combine either throws on a null first argument or yields a bare relative file name. That relative name lands in the current working directory rather than next to the source. So omitting the output directory never gets the natural per-file default.

I want to pass null to SignIocFile when OutDir is null or empty, and keep the existing combination otherwise. This assumes SignIocFile treats a null output path as "derive one from the input path", which I still need to check. I prefer this over inventing a default directory here, since SignIocFile probably already owns that logic. The name-collision caveat with recurse now applies only when OutDir is set, so I reword the comment. A test should cover signing with an empty OutDir and with a set one, and check where each output file ends up.